The in-level pickups of journey J24 have no coverage in the hero tests. Fruits, chests, honey and stars should update the run's counts and show a fruit icon that disappears shortly after. The star indicator should appear only when the player holds fewer than three stars. A hongbao should open its panel and freeze play until the player moves on. A hammer should hold the hero until he is armed. A boss chest should offer the current mission's hero gift, and that panel should stay open while unpaid. These flows need pinning so that regressions are caught.

The hero tests already cover earlier journeys using shared helpers: `Level()` builds a playable level and returns the `PlayerControl`, `Pick(eProp)` probably simulates collecting a prop, `World.Panel<T>(name)` registers a UI panel, and `EngineHost.StepSeconds` advances time. Nothing exercises the J24 pickup branches. That means the fruit counters, the pop-up icons under `ScoreManager`, the star indicator on `CameraControl.self.Star`, and the panel-driven pickups (hongbao, hammer, boss chest) can break without any test failing. I am adding tests that drive these through the real pickup path, not by calling handlers directly.

For the fruit test I give `ScoreManager.self.fruit` four prefabs so the icons have something to instantiate. I pick apple, orange, banana, watermelon twice, then a chest, honey and a star. The counts on `TmpRecordMgr.Instance.playerStat` should be 1, 1, 1, 2 and 1 chest, with `Honey` at 1. Five fruit pickups should leave five children under the score manager, and after 0.6 seconds all of them should be gone. The star rule is the subtle edge. With `Star` at 3, a star pickup must leave the indicator inactive. With `Star` at 2, it must switch it on. Testing both sides of three in one test pins the boundary rather than just "a star does something".

Hongbao is about freezing play. After the pickup I press right and step 0.3 seconds. `hongbaoPanel` must be active, `game_running` inactive, `Time.timeScale` zero, and the hero must not have moved. Then `hongbaoPanel.self.JumpToNextPanel()` should reverse all of that. The hero should travel more than one unit in the next 0.3 seconds and `rewardNum` should become 1. Checking the position, not just the time scale, guards against a version that pauses the UI but still lets the controller move.

The hammer follows the same pattern with `RoleSelectPanel`. The hero stays put until `OnHammer()` is called. After that the panel closes, `isUseHammer` is set along with the animator's `UseHammer` bool, and he moves again. I reach the panel through `UIManager.instance.GetPanel` so the test uses the same instance the game opened.

The boss chest gets a theory over the mission. Mission 1 should open `Panel_DashengGift` and mission 2 `Panel_JijiaGift`, each recording its own charge id (33 and 34) through `MenuScene.Charges()`, the same recorder the flow tests use. I fetch `GiftXDPanel` on both panels. That assumes `GiftXEPanel` derives from it, which I probably need to confirm. If it does not, the theory has to branch on type. With no purchase confirmation, the panel should stay open and `GameRecordUtil.IsRoleOpen(mission * 4)` should stay false. `OnClose` should then hide it. I am only asserting the visible outcome here, not how payment completion is handled.

No production code should need to change if these flows already behave as intended. If any assertion fails, that points at a real defect in the pickup handling and should be fixed there, not in the test. Each test calls `Level()` first, so I expect per-test state such as `TmpRecordMgr` values and the time scale to be reset by the harness. That reset is worth checking, because the hongbao test leaves the time scale at zero partway through.